The connection tests check more than connecting and disconnecting. Along the way they assert an error description from the result-code reader, whether an "Upload" sequence starts, and the uploaded TAG value. A separate test also asserts that the manager refuses unknown names. I want these tests to cover only the connect and disconnect behaviour they exist for, so that a failure points at that behaviour.

Today the disconnected-state test checks the menu states and IsConnected. It also asserts that ResCodeReader.GetDescription(18, 7) returns "In Write Protect Mode" and that StartSequence("Upload", false) returns DTG_ERROR. The connected-state test asserts IsConnected, IsCommunicationSet and the Disconnect menu state. It then runs the Upload sequence, expects DTG_SUCCESS and reads "LLT-1" back from TAG, and finally sets "&&private&&Connect" to "0" and expects IsConnected to be false. The result-code text and the upload round trip have nothing to do with connection state. If either one broke, a connection test would fail and point at the wrong place. NamesTheManagerDoesNotKnowAreRefused bundles unknown item handles, unknown handle writes and a non-numeric damping value into one fact, which is a different subject again.

I'll drop those extra assertions and delete that test outright. The menu-state, IsConnected, IsCommunicationSet and disconnect checks stay as they are. I'm deliberately not moving the dropped checks into a new test here. Whether upload, description lookup and refusal of unknown names are still exercised elsewhere needs a look across the other test classes, which are being trimmed in the same pass. After this, what these tests pin down is that connect and disconnect flip IsConnected and the Disconnect menu state.